Table columns whose display names are empty or repeated cannot be exposed reliably as property descriptors, so such columns can collide or fail to show up. Each column should get a descriptor that stays distinct from the others while the header still shows the column's own display name.

Right now TableColumnDescriptor wraps an ITableColumn in m_col. Every column reads as a string and cannot be written, and SetValue and ResetValue do nothing. The trouble is identity. A descriptor's name has to tell columns apart, but getColumnDisplayName() may return an empty string or the same text for two columns. If the name comes from the display name, which it probably does today, binding code that looks descriptors up by name either merges those columns or drops them.

My plan is a constructor that builds the base name from "column" plus RuntimeHelpers.GetHashCode(col), with null attributes. DisplayName will be overridden to return m_col.getColumnDisplayName(). I'm using the identity hash and not col.GetHashCode() because a column class may override GetHashCode. Identity hashes are not guaranteed unique, but a collision among one table's columns is unlikely. Call sites that build these descriptors still need a look. A test should create two columns with the same display name and two with empty names, then check that their Name values differ and that each DisplayName matches the column text.